In the Windows Forms tests, several test classes each keep their own private copies of the same helpers: walking a form's controls by type, closing a window while catching what its close throws, and pointing settings at a fresh temporary folder. These copies should live in one shared place, so a fix to any of them applies everywhere.

ShortcutsOverlayTests has its own static All<T>, which walks a control tree for controls of type T. It also has its own Close(MainForm), which hooks Application.ThreadException around window.Close() and returns whatever was thrown. ToolPaletteTests and DetachedPanelsTests carry the same Close, and some carry the same All<T> or a static constructor that creates a temporary settings folder. AskSheetTests exposes WithDialog, All<T> and Accept as internal, so other classes are probably leaning on it. FormDriver already holds a non-generic All and Named, so it is the natural home for these helpers. A separate base class is the other option, but it would force every test class to inherit from it.

I'll make Close and a generic All<T> public on FormDriver. Each test file then picks them up with a using static import, so the call sites keep the same names. I'll write All<T> as All(root).OfType<T>(). That matches the old recursive version, which skipped the root and yielded matching descendants in the same order. Named should use All<T> too. Nothing new needs testing here. The existing assertions, such as Assert.Empty(Close(window)), still have to pass unchanged.